The test for a rare barrel's death still reads the rare barrel's position after the frame in which it is destroyed. A destroyed object should not be used. The test should check the dropped coin's location against where the barrel was when it died.

The test sets the health of both barrels, runs Host.Frame(), and asserts that barrel and rare now compare equal to null. It then checks the single coin1 drop against rare.transform.position. That reads a transform from an object the test has just asserted is gone. It only works if the host leaves destroyed objects' components reachable. Once destruction fully tears an object down, which other work in the project probably depends on, that read can throw or return a meaningless position. The coin assertion then fails or passes for the wrong reason.

The simplest fix is to store the rare barrel's position in a local before calling Host.Frame() and compare the coin against that value. Asking the host for the position of a dead object would undo the point of destroying it. The barrel does not move between the health change and the frame, so the stored value is the death position. The other assertions, which cover the xp counts, the single verybigxp, and the coin value of 5, do not need to change.